The host's placeholder screen prefabs cannot yet carry the player through the battle screens. Today the player skips the lobby, character selection and loading screens by calling the lobby system directly. It then patches the battle menu's skill widgets by hand. The goal is for these screens and the preview popup to build with the widget arrays and components their code expects. Their own logic can then run the battle from the lobby to the finish screen without throwing exceptions.

The builder walks each screen script's fields and builds a child for each one. Three tables drive it. The counts table gives how many widgets an array field gets. One set lists the children that also need a Canvas. Another set lists the children that start hidden. Right now the counts table covers only the gacha menu's prize widgets, so the lobby, character selection, loading and battle menus get arrays of the wrong size. Their code indexes those arrays, for example the lobby's six playerWidgets, the three teamWidgets and the battle menu's skill and arsenal card widgets. That is probably where the exceptions come from. The player and its tests work around them with callbacks and a hand-built SkillWidget. I want those workarounds gone, so the counts have to match what the screens index. SelectCharacterMenu also asks its selectorTransform for an Image. I could add Image to every child, but only listed children should get one, so it needs its own set, Images, checked in the same place as the Canvas set.

The preview popup keeps its three scrollers off until its buttons turn them on. They go in the Hidden set, beside the gacha gallery. One edge case: GetComponentsInChildren with inactive children included must still find the popup's button calls. The test should pin down the whole route. It should require no exceptions at all, now that the finish-screen exemption is dropped. It should also require that the local player "uses Arsenal", which proves the arsenal card widgets exist and work.